A PMM Sprzęt document, which moves equipment from one warehouse to another, changes no stock at all. Saving one leaves the source warehouse holding the equipment and the target warehouse without it, so warehouse balances and histories no longer match what was physically moved. The document should take the mass out of the source warehouse from its oldest receipts first, at their prices, and bring it into the target warehouse at the resulting cost. It should also allow that effect to be withdrawn, and refuse the move when the source does not hold enough.

Right now the document class has a parameterless Blad_ViewModel factory and the output-folder helper near where I am working, but nothing that writes stock. The equipment stock is kept as MagazynSprzet_Przyjecie receipts with MagazynSprzet_Wydanie issues hanging off them. Each one is tagged with DokumentId, TypDokumentu and IdPozycjiDokumentu, so a document's own stock rows can be found by its id and type. I will tag the shift's rows with TypDokumentu.PMMSprzet and keep that cast in one private constant so the writing and the deleting cannot drift apart.

Posting works per line. Each line is issued from the source warehouse's receipts of the same Opis and KodOdpadu, ordered by DataPrzyjecia and then Id, taking from each only what it still holds at that receipt's CenaNetto until the line's Masa is covered. The target then gets a single receipt for the line, priced at the accumulated cost divided by the mass and rounded to four places, or zero when the mass is zero. That receipt takes NowaNazwaTowaru as its description when one is given, and the target unit when ZmienJednostke is set. It also carries the line's group, kind and waste data, with DataPrzyjecia set to the document date. I considered a simpler path: copy the line's own price and skip the FIFO walk. I reject it, because the target's value would then be unrelated to what actually left the source.

Re-posting has to be idempotent, so posting first withdraws the previous effect, which means deleting this document's issues and receipts by the id-and-type criterion. The availability check, though, must come before any write, so that a refusal leaves nothing half-written. That forces the helpers to ignore the document's own rows. The receipt query leaves out receipts belonging to this shift, which also covers the case where the target equals the source. The remaining-quantity function skips this shift's issues and anything already IsDeleted. With that, the check done before the withdrawal sees the same stock the writing sees after it. The check is grouped by equipment rather than done per line, because two lines of the same Opis and KodOdpadu draw on the same receipts, and checking them one by one would pass each while together they overdraw.

The guards come in a fixed order. A document marked BezMagazynu returns success with an informative message and is left untouched. A missing source or target warehouse returns a failure naming the document number. A shortage returns a failure that states the stock found and the amount being moved. Nothing here commits. The list form's handler for the selected documents saves the successful ones, commits the session, and reports all the failures together, so the method only stages work in its Session.

Other pieces change alongside this. The list form gains issue, edit, delete and refresh. The equipment history window gains real rows, each receipt with its issues under it, so a shift's effect can be inspected in both warehouses. Deleting a document should probably also withdraw its stock effect, and I still need to check that the delete path does so.

Tests should pin down several things: FIFO across two receipts with different prices and dates, and the average price landing on the target receipt; a shortage across two lines of the same equipment being refused with no rows written; posting twice giving the same rows as posting once; withdrawal removing both sides; and the renamed description and changed unit appearing on the target receipt.